When the settings restore reads a registry backup file, a row with only three fields stops the whole load. It returns failure, and rows that were already written stay written. Such short rows should simply be skipped so the rest of the file still restores.

The loop splits each line on commas into asRow. It lets the row through when asRow.Length is at least 3, then calls SaveSetting with asRow(0) through asRow(3). The comment already admits the flaw: a three-field row throws on asRow(3), the handler jumps to ErrProc, and the load returns False partway through. Since a SaveSetting call needs four parts, the guard should require 4. Then three-field rows fall through like any other malformed line. I would rather tighten the guard than add a special case or catch the error, because the length check is exactly where short rows belong.

Fields past the fourth are still dropped, so a value containing a comma stays truncated. That is a separate matter, and the comment should keep saying so. The SYS skip is unchanged. A test should lay out a file that mixes valid rows, a SYS row and a three-field row. It should then check that the valid settings land, the short key stays unset, and the job reports success.